Building a sequence from the enabled orientations ignores how the duration dialog is closed. Dismissing it with Cancel or Escape still creates the sequence as if confirmed. Closing it without OK should cancel the operation and write nothing, just as choosing device type None does.

Right now the method sets SequenceName, Duration and RequestedTheme on durationDialog, awaits ShowAsync, and throws away the result. After that it goes straight on to read the name, falling back to the default if the name is empty, and builds the sequence. So a dismissed dialog behaves like an accepted one. The only early exit before writing is the device type None check. The fix is to compare the ShowAsync result with ContentDialogResult.Primary and return on anything else. I also set PrimaryButtonText to the localized "Dialog_Ok" so the OK button shows up. Its Cancel button and Escape close the dialog with None, so both now cancel.

I check the result here rather than adding a cancelled flag to the dialog, because ContentDialog already reports this. I still need to confirm that a "Dialog_Ok" resource exists in every language. A test should check that a None result writes nothing and that a Primary result with the defaults still yields "Lab_Sequence" with two operations of 30.